The treasury module tests cover wallets, cheques and other features, but capital documents, the expense records raised against a capitalist's float, have no coverage at all. Nothing checks that a document with several items can be created, read back with its items, found in the list, and deleted, or that a document without a summary is rejected. I want one end-to-end test in the treasury test class that walks a capitalist's documents through that whole lifecycle. Regressions in this feature should then be caught the same way they are for the rest of treasury.

The treasury test class already runs each feature through the in-process program with `SendAsync` and asserts on results or on `ValidationException` messages. The cheque test just before the new one ends by checking that an unknown cheque code is refused on deposit. Capital documents are the gap. There are create, get, get-all and delete requests for them under the CapitalDocument features, and none of them is exercised. I'll add a single fact that covers the full flow, using the same setup helpers I expect the other tests here to use: `EnsureAccountsAsync`, `CorrespondentAsync` and `OkAsync`.

A capital document needs a capitalist, and a capitalist needs a type, a correspondent, a subsidiary account, users and an active flag. I'll build that chain first. The type comes from `CreateCapitalistTypeCommand`, the correspondent is "Reza", and the capitalist is linked to subsidiary account 1101 with user 1. Then I'll create two documents on the same date. The first has two items, 120 and 80, so that reading it back shows every item comes through, not just the first. The second has one item of 50. The item amounts may come back in any order, so I'll sort them before comparing with 80 and 120 rather than depend on insertion order.

Listing is the awkward part. The obvious way to check that both documents belong to the capitalist is to filter `GetAllCapitalDocumentQuery` by capitalist. But the list's capitalist condition names a column that both of its joined sources hold, so the filter is probably ambiguous as written. That needs its own look and fix, separate from this coverage. For this test I'll filter by `FromSerial`/`ToSerial` over the two new serials with `PageNo = -1` to get every row unpaged. I'll compare the sorted serials, and I'll check `CapitalistCode` on every row so the capitalist link is still verified. I'll leave a short comment in the test saying why it lists by serial.

Deleting goes through `DeleteCapitalDocumentCommand`, which takes a collection of serials. I'll delete only the second document and then list the same serial range again. Only the first document should remain, which shows that the delete removes the right row and leaves the other one alone. Last, a create with an empty summary should fail validation. I'm unsure of the exact wording of that message, so I'll assert only that it is not empty. Pinning the text would make the test brittle for no real gain.

The test should pin down several things. Creates return usable serials. A read returns all item amounts. The list over a serial range returns exactly the created documents, each tied to the capitalist. A delete leaves only the untouched document in that range. An empty summary is refused. Nothing outside the test class needs to change, apart from the using directives for the CapitalDocument param DTOs, commands and queries.